Entities whose Spine animation setup is incomplete throw NullReferenceExceptions from the animation update in the entity component. This happens when an entity has no Idle or Walk clip configured, or when nothing is playing yet on track 0. It also happens when a running entity has no Run clip. Such entities should simply skip the missing animation and keep working. A runner without a run clip should fall back to walking. Partially configured characters are common during content setup and should not break the game loop.

The update reads `_skeletonAnimation.AnimationState.GetCurrent(0).Animation?.Name`. It null-checks the animation but not the track entry itself. GetCurrent returns null when track 0 is empty, for example right after spawn or after a clear, so the read throws. `isIdle` and `isMoving` dereference `_animationSettings.Idle.Name` and `Walk.Name` directly. An entity with no Idle or Walk configured throws at those reads. When moving, SetAnimation receives `Walk` or `Run` with no null check, and `Run` is clearly allowed to be null: the `isRunning` line already uses `Run?.Name`. Passing null to Spine's SetAnimation probably throws as well.

The fix follows the null-tolerant style the `isRunning` line already uses. I add `?.` to the track entry and to the Idle and Walk name reads. I pick the movement clip first. For walking it is `Walk`. For running it is `Run ?? Walk`, so an entity without a run clip plays its walk cycle. Because of operator precedence the `??` only applies to the run branch, which is what I want. If the chosen clip is still null, I skip SetAnimation and leave the timeScale alone, since there is then no track entry to set it on. The idle branch also gets a null check on `Idle`.

One subtlety: with Idle null, `isIdle` compares against null. When the current name is "" that is false. The guard on `Idle != null` prevents the set call, so nothing breaks. Tests should cover four cases: an empty track 0 on first update, a missing Idle while stationary, a missing Walk while walking, and a missing Run while running. The last case should end up playing Walk with the walk time scale.